The members of the Module1 partial class are separated by only a single blank line, which makes a long file of small, similarly shaped helpers hard to scan. Where one method ends and the next begins is easy to miss, especially around the short stack and string helpers. I want every member in this file, and in the other Module1 partial files, separated by the same wider gap, so the layout is uniform across the class. This is a layout change only. Nothing the code does should change.

Right now this file puts exactly one blank line between members. That holds for the string helpers StringChars, StringEquals and StringLess, for the stack wrappers aeo, aet, aey, aes, aex, afc and aij, and for ListString. Most of these are three-line bodies with near-identical signatures. Several of them, such as aes, aex, afc and aij, differ only in their parameter type, so the single blank line gives almost no visual break. The other Module1 partial files, such as the module start-up and exit-list code, follow the same single-blank-line habit.

I'm widening every gap between members to three blank lines. That means two more blank lines after each closing brace, on top of the existing one. I'm applying this across all the Module1 partial files instead of only this one. If I don't, the class ends up with two spacing styles, which is worse than either style on its own. I'll make the edit by hand, file by file. I won't run a general reformatter, because that could also reflow indentation, braces or the long pointer-arithmetic lines, and the point here is to leave every token untouched.

Some cases need care. Where a member has an XML doc summary, as with the list-copy, stack-copy and stack-resize helpers, the new gap goes above the summary block. It must not go between the summary and the method, or the documentation would look detached from what it describes. The same goes for attributes such as the MarshalAs return attributes on ul, um and vs, which stay directly on their methods. The gap does not go at the start of the class body before the first member or after the last one; it goes only between members.

Nothing functional changes. The unsafe pointer casts, the CompareOrdinal comparisons and the StackResize calls with 4u all stay exactly as they are. The check I'd want is that the project still builds. A comparison of each file with whitespace ignored should show no difference at all. Any existing tests should behave as before.